The first-ad test in ServiceTests does not really play the game. It asks AdvertManager for an interstitial by hand and relaunches to reach the main menu. It should instead finish a story puzzle so the ad shows on its own, then go home through the UI, checking the real flow.

Right now the test calls adverts.RequestInterstitial() and asserts ShowInterstitial() returns true. Then it waits a second, reads the "_ADPOP_FIRST_T" popup title, and uses Relaunch() to reach the main menu before tapping "_removeAdsButton". So it only shows that the manager can display an ad when told to. It does not show that finishing a puzzle triggers one when the level list takes back focus. Relaunch also skips the in-game path back to the menu. I'll open the story screen from the menu with OpenFromMenu<StoryScreen>(1, "ButtonStoryParent"), pick page 0 and puzzle 0, and call PlayTheOneMove().

For the ad, I'll wait with Host.RunUntil on PopupTitle() being non-null, capped at 5 seconds, rather than a fixed Host.Run(1f), since the completion animation's length is probably not fixed. To go home I'll tap the StoryScreen's "_homeButton". Then I'll wait until Menus.CurrentScreen is MainMenuHorizontalScreen and Menus.Transitioning() is false. The remove-ads steps after that stay as they are. The test should fail if no ad appears after the puzzle, or if the home button doesn't land on the main menu.